AuðkenniBreytaÖllumÍDb, which renames part of the auðkenni column across the skráningar table, opens a MySQL connection and command without reliably releasing them. If the update fails, the connection stays open. It should always be released so pooled connections are not leaked.

Today the method builds a MySqlConnection from cTenging.sækjaTengiStreng(), opens it, creates a MySqlCommand on it, formats the update statement and calls ExecuteNonQuery. Nothing guarantees disposal. If ExecuteNonQuery throws on a bad regexp or a lost connection, the connection and command are never disposed, and the pooled connection stays held until the finaliser runs. Repeated failures could exhaust the pool. The `tengi = null` followed by a separate assignment adds nothing.

I'll declare both the connection and the command with C# 8 using declarations, as I'm doing in uppFaeraYfirlit_innihald. A try/finally or nested using blocks would also work, but the declaration form keeps the method flat and matches the other file. The objects are then disposed when the method exits, even on an exception. I still need to confirm the project's language version allows using declarations. Any explicit Close later in the method becomes redundant but harmless. A test should force ExecuteNonQuery to fail and check that the connection ends up closed.